The genealogy selection code in SelectGenealogy is harder to read than it needs to be. The local lists of chosen cards are named `arrayList`, which hints at the old non-generic ArrayList when they are really a `List<Card>`. The cleanup loop also stores each object in a throwaway local before destroying it. I want these names and small redundancies tidied so the code says what it does, with no change in behaviour. This is part of a wider readability pass over the in-game scripts.

In SelectGenealogy, both selection paths build a `List<Card>` called `arrayList`. One path copies card1 and card2 out of the chosen `genealogyList[j]` entry. The other copies every entry in `cards`. Each then hands the list to `inGameManager.RequestSelectGenealogy`. The name is misleading: it suggests the untyped ArrayList collection, and it says nothing about what the list holds. Renaming it `cardList` in both places makes the intent clear. I keep everything else as it is: the per-field copying of month, pattern and isOpened, the early returns, and the call itself.

The destroy loop over `objList` assigns `objList[i]` to a local `objCard` and then calls `Destroy` on it. Calling `Destroy(objList[i])` directly does the same thing in one line. The `objList.Clear()` that follows stays where it is, so the list is still emptied after every element is queued for destruction.

Nothing else needs to change in this file, because both renamed variables are scoped to their lambdas. The same cleanup pass applies in other scripts. In EffectManager, the unused `moneyCnt` local and a redundant cast on `parammoney` go away, and vague names like `index2`/`pos2` become `winnerIndex`/`winnerMoneyPos`. No behaviour should shift, so a test only needs to confirm that selecting a genealogy still sends the same cards to the server, in the same order and with the same fields, and that clearing the objects still destroys them all and leaves `objList` empty.